When only some of the WSC user slots are in use, the values for the slots that are already taken do not show up in their rows after loading. Only codes that match a still-free slot, plus codes outside the user rows, get their values. Saved user slots should display their values whether or not other slots are free. The HmiCustom user slots behave the same way and need the same fix, because users otherwise see blank fields for data that is actually stored.

Right now the direct route to `InitializeValuesInControl` is only taken when `m_CopyOfAvailableParameters.Count == 0`, meaning every slot is used. When the snapshot is not empty, the method walks its entries. A matching entry either fills an existing control or builds the three-field row through `AddControlDynamically` and then fills it. A code without "WSC_User" is filled on the first pass. The problem is a user code for a slot that is already in use. That slot is not in the snapshot, so it never matches an entry and falls through every iteration unfilled, even though `CaParamCtrlDict` already holds its control.

The fix is to move the check up front so it runs no matter what the snapshot holds. If the code is outside the user rows, or `CaParamCtrlDict` already contains it, I fill it and return. The loop is then left with a single job: building rows for slots that have no control yet. That makes the in-loop dictionary check and the trailing non-user branch redundant, and I remove both. I prefer this to adding a used-slot case inside the loop, because the loop iterates the free slots and can never see a used one.

The same shape exists for "HmiCustom_User" in the sibling class and gets the identical change. Tests should cover four cases for both classes: some slots used and some free, with each used slot's value showing up; every slot used; no slot used, so rows are built from the snapshot; and a non-user code arriving while the snapshot is non-empty. A second field of an already-built row should be filled without a duplicate row being added.